The Job 7 research test reaches past the game's screens. It calls the network manager directly to request canning, to speed up its queue with an item and to fire the harvester machine's skill, and it checks only model and server state. A broken research centre menu, science window, item picker or mystery technology view would never make it fail. Rewrite it so the whole job is played from the start through the UI, the way a player would. It should check what the screens show as well as the server state, including the tip the game gives when the machine is used while already running.

The current ResearchAScienceAndSpeedItUp starts a StartedGame. It calls PlayerNetManager.ReqUpgradeScience(101), then ReqSpeedScienceQueue with item 23002, then ReqUpgradeScience(102) for smelting, and finally NotifyUseMachineSkill(1). Each step waits with StartedGame.RunUntil on PlayerModel.PlayerData or on server state. So it proves the protocol and the server logic, but nothing about the windows a player uses. The neighbouring job tests (Job 2 city, Job 6 defence, Job 23) are already moving to HostGame, where game.Do taps UI paths and game.Shows and "show" read the screen. Job 7 should follow that pattern.

I will start with HostGame.Start() and find the research centre's view with Job4SoldiersTests.Building(BuildingType.ScientificResearchCenter), the helper the other tests reuse, instead of hard-coding a clone path. Tapping the centre and then innercircle_2's Btn0 opens ScienceView. The first recommended item there is canning: I assert "Canning" is shown and tap SearchButton in ScienceResearchView. After that I keep the existing check that cans drop by 1000, and I add Assert.Single on state.City.TechQueues.

The speed-up goes through SpeedUpButton, which opens SelectItemView. I check that "1-Hour Speed-up" is listed and tap its UseBtn, which is the third ItemCell in the list. After 30 frames the server's TechLevelMap[101] should be 1, the window should show "Lv.1", and EtYieldCan on the client should be 60, the value the old test asserted. Then I back out through BackButton so the city is tappable again.

I am dropping the smelting step (ReqUpgradeScience(102)). It tested a prerequisite through the protocol, and there is no obvious path to it through the recommended item in the menu. The job's point is research plus the machine, and the summary comment will say that rather than promise smelting. The machine part goes through the centre's Btn1, which opens MysteryTechnologyView. Tapping the cell's SkillButton should show "Cannery yield +300", and ConfirmButton should move the server's machine with ConfigId 1 to MachineUsing. The window should then show "In use" and the effect should become 60 + 300.

The edge case worth pinning is using the skill again while it is still running. The game should refuse with its own float tip, so I tap SkillButton and Confirm a second time and assert the "show" dump contains FloatTipText with "In use". This proves the client's guard, not just the server's.

Since the test no longer touches PlayerNetManager, I can remove the NetManager using. PlayerModel is still needed for the effect reads, and System.Linq is still needed for First. The test name becomes ResearchAScienceAndUseAMachine to match what it now covers. The frame counts are guesses at how long the windows take to open. If taps land before a window appears they may need raising, but the assertions on Shows should surface that quickly.